When a spin triggers a minigame while another window (such as the max-bet tip) is still on screen, the minigame window waits in the queue, but the spin carries on and finishes without it. The minigame should open once the blocking window closes, and its winnings should be paid as part of that same spin.

In ReelsManager, after a minigame is triggered, the spin calls PlayMiniGame and then waits only while Game.playing_miniGame is true. If another window is up, the minigame window, WaitForMiniGameComplete, is probably just queued in OtherWindowsManager, so playing_miniGame probably has not turned true yet. The loop then exits at once, and the spin carries on as if the minigame were over. My fix extends that wait so it also holds while OtherWindowsManager.IsQueued reports the minigame's window as still queued. This keeps the spin paused until the window actually opens and the game ends. I would rather do this than change how the queue works or drop the blocking window. One edge case is the single frame right after PlayMiniGame. The existing yield covers it, as long as the window is either queued or playing by then.

The test needs a way to close the tip, so the test scene gives MaxBetTip a tap-to-close handler, and popup windows like FiveOfAKind and OutOfCreditsMessage get the same. The test queues the MAXBET tip, fills every reel with minigame symbols, and spins. It then checks that Hunt is not shown, taps the tip away, and waits for Hunt to open. It picks all twelve buttons for a quarter each and collects. Finally it checks that credits equal the start amount minus the price plus 12 × 0.25 × price.